In the server-selection handler, the stream combo box is primed by setting it to a hard-coded index 4, which is meant to be GeoVision. If the StreamType enum or the combo box items are reordered, this silently selects the wrong stream. The priming step should follow GeoVision's actual position.

When a server item is selected, the handler enables btnAdd, hides the error label and the analog/MJPEG extras, then sets cboxIPStream.SelectedIndex to 4 before assigning the stored stream. The point is to force SelectionChanged to fire even when the stored stream is already selected. The one case that misses is a stored GeoVision stream, because 4 is GeoVision's own slot. The literal ties that comment to an ordering that is only noted a few lines further down. The code already casts StreamType to an index and notes that this depends on the enum matching the combo box items. So I use (int)StreamType.GeoVision and rewrite the comment to say "GeoVision's index" instead of the number.

The behaviour stays the same as long as GeoVision really is 4 in the enum. That is worth checking, since a different value would mean today's code primes some other stream. The stored-GeoVision exception still applies and is not addressed here. A test should select a server whose stored stream matches the current selection and check that the extras visibility is recomputed.